Remote config fetching can hang the game. If anything throws while a fetched config is being saved or applied, or while the fallback loads config from disk, the flag that marks the request as in progress is never cleared. Anything waiting on it then waits forever. The request should always count as finished, whether the handling succeeds or fails, so that startup cannot stall.

The fetch builds a TalvirioHandler with three callbacks. The success callback casts the response to AppConfigResponse, saves it to this.cache, runs PopulateConfigData and sets CONFIG_LOADED_FROM. The error callback logs or handles the 204 case and then calls LoadFromDisk. The third callback only calls LoadFromDisk. Each callback sets the captured inFlight to false as its last statement. That means any exception before that line leaves inFlight true. This could be a failed cast, a cache write error, bad config data or a disk read failure. The surrounding method probably waits on inFlight, so it would spin or block forever.

I'll wrap the body of each callback in try/finally and reset inFlight in the finally block. Catching and swallowing the exceptions would hide real faults. With finally, the exception still propagates, and only the flag clean-up is guaranteed. In the error callback I keep the 204 check and the logging outside the try, as they are now. Only LoadFromDisk sits inside the try. A test should make cache.Save or LoadFromDisk throw and check that inFlight is false afterwards, so the wait ends.